The property-grid nodes do not agree on what to call the "no error, no warning" state of a row. This node says NoErrorNoWarning. The authentication node says OK. The e-mail notification node says NONE. The validity-check mode for a complete check is called Full. Anyone reading or adding a node has to work out whether these names mean the same thing. That makes the comment-versus-error-message logic easy to get wrong. One clear, shared name for the normal row status and for the complete-check mode is wanted across all configurator nodes, with no change in how rows behave.

In this node's grid-building code, each Ethernet row gets a tag. The IP address and router rows take their tag from GridsUtil.GetTagFromStatus for CurrentNodeStatus. When the tag's PrpStatus is anything other than NoErrorNoWarning, the row's Comment is replaced with the tag's Message, so the user sees why the row is flagged. The subnet mask, primary DNS and secondary DNS rows are tagged NoErrorNoWarning directly. In the validity check, CurrentNodeStatus is reused as nodeStatus. When the mode is ValidityCheckModes.Full, it is reset with ResetAll and the IP address and subnet mask are required to be filled.

The problem is naming, not logic. The same "normal row" idea is spelled NoErrorNoWarning here and in the IP enabling node, OK in the authentication node, and NONE in the e-mail notification node. These are probably the same member of PropertyStatusTags under different names, or near-duplicates. Either way, a reader cannot tell from the code whether a comparison against one of them matches a tag set with another. I am settling on a single member, PropertyNormal, and renaming the check mode from Full to All. All fits how it is used: the mode that resets everything and checks all required fields.

I could have kept the old names as extra aliases with the same value, which would avoid touching every node. That keeps the ambiguity alive, though, and the point is to have one name. So every use site moves to PropertyNormal and All. The enum definitions themselves probably change alongside, and every node that tags rows or checks the mode has to follow. That covers this file, the authentication, e-mail notification and IP enabling nodes, and probably others I still need to go through. Anything else that compares PrpStatus or switches on ValidityCheckModes, such as GridsUtil, needs a look so no stale name survives.

The edge case that matters is whether the old names really shared a value. If NONE or OK differed from NoErrorNoWarning, then the comment-replacement test in a given node changes meaning once it compares against PropertyNormal. A row might then start showing a Message instead of its help text, or stop showing one. I need to confirm what GetTagFromStatus returns for a row without errors and make sure it equals PropertyNormal. Otherwise every clean row would lose its help comment. The same applies to the mode: any caller that passed Full must now pass All, or the reset and required-field check silently stop running.

A test should pin down three things. First, a node with no recorded errors builds rows whose tags are PropertyNormal and whose comments are the help texts. Second, a node with an error on the IP address row shows the status message in place of the help comment. Third, CheckValidity with ValidityCheckModes.All resets the previous status and reports an empty IP address or subnet mask, while other modes do not reset it.